The e-mail composer control leaks resources and gets its layout wrong. The contact search dialog and the field and function picker dialogs are never disposed after use. The attachment controls are thrown away on every refresh of the attachment list without being disposed. Toggling the designer field and function buttons widens the subject and body text boxes every time, even when the buttons are being shown or were already in that state. Over a long session this wastes handles and leaves the text boxes running off the control. Dialogs and attachment controls should be released properly, and the text box widths should stay consistent however often the buttons are toggled.

The composer creates several modal dialogs and drops them afterwards. `GetSelectedRecipient` builds a `ContactSearchDialog`, shows it and reads `SelectedCustomerIds`. The two designer button handlers build a `dlgSearch`, show it and insert the result into `txbMailBody`. None of these dialogs is disposed. The handler that subscribes `InvokeCommand` to `dlgSearch.CommandInvoked` also never unsubscribes, so the event keeps a link between the dialog and this control. `UpdateAttachmentList` calls `pnlAttachments.Controls.Clear()` and adds fresh `EmailAttachment` controls. Clearing a collection only detaches controls, so the old ones keep their handles until something else cleans them up.

For the contact dialog I wrap the existing construction in a `using` statement so the dialog is released even if reading the selection throws. In the two handlers I call `Dispose` on `dlgSearch` once its result has been used, and in the one that hooks `CommandInvoked` I unhook `InvokeCommand` first. For the attachments I copy the panel's controls into an array before `Clear()` and dispose each one afterwards. I copy first because disposing a control while looping over the live collection would change the collection under the loop.

The layout bug sits in the method that sets `btnDesignerFields.Visible` and `btnDesignerFunctions.Visible` from `isVisible`. It always adds `btnDesignerFields.Width` to the widths of `txbMailBody` and `txbMailSubject`, whether the buttons are being shown or hidden. So every call makes the boxes wider. I could set the widths from fixed values, but the sizes depend on the designer layout and possibly on anchoring. A relative adjustment driven by a state change fits better. I add a field recording whether the buttons are currently shown and resize only when `isVisible` differs from it: wider by the button width when hiding, narrower when showing. I start the field at true, assuming the designer layout has the buttons visible with the text boxes already sized for them. That assumption still needs a look at the designer code.

A test should call the toggle several times with the same value and check that the widths do not change. It should hide and then show the buttons and check that both widths come back to where they started. It should also refresh the attachment list twice and check that the controls from the first pass report `IsDisposed`.